The test project keeps several near-identical in-memory storage fakes for StorageManager.Current. There is MemoryStore in the TalkingFriends test setup, MemorySettings in the GameClient helper, a TestStorage in the FunNetwork tests, and a folder-backed one in the Ads tests. They drift apart, and other test namespaces borrow them just to get at one. I want a single shared test store that every test uses, so fixes and behaviour such as folder handling live in one place.

Today the TalkingFriends install helper sets StorageManager.Current to an internal MemoryStore declared in the same file. It is a sealed class implementing IStorageManager, ISettings and IProperty over a ConcurrentDictionary. Every folder and roaming member throws NotSupportedException, and LocalSettings and Values return the class itself. MemorySettings in the GameClient tests is a line-for-line copy of it. The sound processing tests import the TalkingFriends namespace only to reach MemoryStore. The FunNetwork TestStorage already pairs in-memory settings with a disk local folder, so it is the natural thing to grow. It moves to the root Renrebex.Tests namespace and takes optional install and local paths. A folder that was not given throws, which keeps the current behaviour for tests that never touch folders.

In this file that means calling the parameterless TestStorage in Install and deleting MemoryStore along with the System, System.Collections.Concurrent and Renrebex.WinUtils.Storage usings that only it needed. Those who called the old types have to switch over: the GameClient helper, the sound processing tests and the Ads tests that used FolderStorage. The FunNetwork callers that relied on the fresh temp folder probably need the temp-folder factory, so that the directory is still deleted on Dispose. The existing tests passing against the shared store are the main check. A test of the settings round-trip, and of an unset folder throwing, would help too.